The server tests check ledger attributes only as configuration. The first ledger attribute is switched on in the finance setup and listed, and the test stops there. Nothing checks what happens when a ledger attribute such as a zone is picked on a real sales invoice. We want a test for that path. The zone should be stored on the posting of a ledger that takes the attribute, it should come back on the invoice when it is displayed, and a zone in use should not be deletable. Without this, a regression in invoice posting would go unnoticed.

Today the first test in this class switches on item attributes in the inventory setup. It then switches on the first ledger attribute, with caption "Zone", is_applicable and allow_blank. It does this by fetching Display_CompanyFinanceSetup, editing ledger_document_attribute[0] and posting it back through the Setup("Finance") helper. That is the only place ledger attributes are touched, and no voucher ever carries one. So we have no test that a zone on a document reaches et_transaction_master or comes back on display.

I need the same finance-setup step in a second test, so I'll lift those three lines into a private helper, SwitchOnTheFirstLedgerAttribute, and call it from both tests. The helper is clearer than copying the block. I'll leave the inventory part inline, because only the first test needs it.

The new test switches on the attribute and then saves a LedgerAttribute named "West " plus a short tag. It also saves a Ledger whose attribute_applicable array is true only in the first slot, five entries in all, placed under the group of the existing 'Sales' ledger. I'll check through Display_Ledger that attribute_applicable[0] comes back true. That way a failure further down can't be blamed on the ledger itself ignoring the flag.

For the invoice I need a service item on the NOS unit in some item group, plus a customer. The SalesInvoice is kept minimal: a date, the party, the default location, and ledger_attribute_list with the zone id in slot one and empty objects in the other four. The billing charges total 800, and there is one item line whose posting_gl is the new ledger. A service item avoids stock checks. Routing the line to my own ledger means I know exactly which posting row should carry the zone.

The assertions pin down three things. First, the et_transaction_master row for this vid and gl_id has attribute1_id equal to the zone. This is the posting-level fact, and only a ledger that takes the attribute should get it. Second, Display_Invoice returns ledger_attribute_list[0] with the name "West " plus tag, which proves the link is resolved on the way back out. Third, deleting the zone through the existing Refused helper gives "Reference exist cannot be deleted". A zone in use must be protected, and this also shows the reference check covers transaction postings.

Some edge cases remain. Other rows for the same voucher, such as the customer ledger, probably should not carry the zone when their ledger does not take it. I only assert the positive case here, and the negative one may deserve its own test later. The Scalar lookups assume seed data exists: a 'Sales' ledger, a NOS unit, an item group and a default location. Whether those always exist in a fresh company still needs a look. The tag keeps names unique across runs. Switching on the finance attribute again in the second test is harmless if the first test already did it, since it writes the same values.